The slot linear diffuser's curve lookups are harder to read than they should be. The local that holds the name of the Torrelio curve to evaluate is called `method`, which suggests a code method rather than a curve name. Almost every lookup also stores its result in a throwaway variable (`predictedNoise`, `pressureLoss`, `result`) only to return it on the next line. I want these lookups to read clearly and consistently with the other diffuser classes. Every curve name, every returned value and all error handling must stay exactly as they are today.

Each calculation in this linear diffuser class follows the same steps. It builds a curve name, either with `string.Format` using the slot count (the `002_Lw_{0}way_supply`, `002_Lw_{0}way_exhaust` and `003_Lh_{0}way` patterns) or by joining `001_Dp_` with the product id and a mode suffix. It then calls `GetTorrelioFunction(...)`, evaluates the curve at the velocity inside a try, and handles any exception in a catch. The string goes into a local named `method`. The evaluated number goes into a local that is returned at once. `GetNumberOfSlots` works the same way: it splits the commercial size on '/', converts the first part with `Convert.ToInt32` into a local, and returns that local.

Nothing is wrong with how this behaves. The trouble is that it is hard to read. `method` names the wrong idea: the string is the key of a fitted function, not something to dispatch on. The temporaries repeat what the method name already says. Because the pattern appears in the sound power, horizontal range and three pressure drop helpers, the noise adds up. The nozzle classes probably use the same pattern, and the same cleanup seems to be happening there, so `functionName` is the name to standardise on.

I will keep each method's structure as it is, not fold the repeated "build name, evaluate, catch" steps into one shared helper. A helper might look tidier, but each catch block does its own thing, such as reporting a wrong slot count. Merging them would mean changing what each failure reports, and that is more than this task allows. So I will rename `method` to `functionName` and return the `Evaluate` result directly. The supply/exhaust branch stays an if/else that assigns `functionName`, and the format strings and concatenations stay exactly as written.

The main thing to watch is where exceptions are thrown. The existing comment points out that `Convert` throws before the try block. That has to remain true: `GetNumberOfSlots` is still called outside the try, and inlining its return does not move the conversion. On the other side, the `GetTorrelioFunction(...).Evaluate(...)` call has to stay inside the try, so that a missing curve for an unsupported slot count is still caught and reported as a wrong number of slots. Returning from inside the try does not change that. The early `return 0` before the horizontal range lookup stays where it is. The other case is the pressure drop helpers. Their keys depend on `dataIn.ProductId`, and I have to copy each suffix exactly (`_Supply`, `_Exhaust_NoFilter`, `_Exhaust_G2`), because a typo would turn a valid lookup into a caught failure without any error showing.

Nothing outside this file needs to change, since only locals are renamed. Public signatures such as `GetSoundPowerSupplyMode` and `GetSoundPowerExhaustMode` keep their names and parameters. The nozzle classes get the same tidying separately; I should check that they end up with the same naming and that nothing there depends on these locals.

Tests should lock in behaviour, not names. For a commercial size such as "2/…" in supply and in exhaust, the sound power should equal the value of the matching `002_Lw_2way_*` curve at that velocity. A slot count with no curve should still go through the wrong-slot-count handling and not throw. A commercial size whose first segment is not numeric should still throw from the conversion. Each pressure drop mode should resolve to its product-specific curve. If those tests pass before and after the change, it is purely cosmetic.